Every end-to-end UI test class carries its own private copies of the same helpers: waiting for a screen and returning it, waiting until a condition holds, and loading a loadable entity. The copies have already drifted. Some re-read the presenter stack after waiting, one just forwards, and the load timeouts differ between classes. One test even polls by hand in a loop. I want all test classes to use one shared set of these helpers from the test host, so they behave the same everywhere and new tests don't copy boilerplate again.

Right now each test class declares a private static WaitForScreenAsync<T>(AppHost host). In most classes it awaits host.WaitForScreenAsync<T>() and then fetches host.Setup.Presenter.Stack.OfType<T>().Single(). One class simply returns host.WaitForScreenAsync<T>(), which shows the host method already yields the screen itself, so the stack lookup is redundant. WaitUntilAsync is a one-line forward to AppHost.WaitUntilAsync. LoadAsync is pasted twice with a TaskCompletionSource wired to LoadCompleted. One copy times out after 10 seconds and the other after 20. The favourites test in the channels class also spins up to 100 times with a 50 ms delay before asserting on FavouriteText.

I'll delete all the private copies and call host.WaitForScreenAsync<T>() directly. That also stops the extra Single() on the stack, which could throw if two screens of the same type were stacked. For the static helpers I'll add `using static MyTV.Tests.AppHost`, so bare WaitUntilAsync and LoadAsync calls keep compiling without an AppHost. prefix. That means LoadAsync has to live on AppHost as a public static that takes ILoadableEntity. I need to choose a single timeout for it, probably the more generous 20 seconds so the slower section-loading tests don't become flaky. The hand-written polling loop becomes a WaitUntilAsync call on the FavouriteText condition. It now relies on WaitUntilAsync failing on timeout instead of a final Assert.Equal, and I need to check that it does.

I should check other test classes not touched yet for further copies, and watch for any now-unused usings. The existing tests are the check here. Search, favourites, recents, channels and sections should all still pass against the shared helpers, with no behaviour change beyond the unified timeout.